Every error handler across the drill-down and financial statement screens repeats the same two lines to reset the "DrillDownConsole" trace listener to the console. One spot even spells it differently. Routing error traces to the console should live in one shared place so all handlers behave the same and can be changed together.

In this file both catch blocks, the SqlException one and the general Exception one, remove any listener named "DrillDownConsole" and add a fresh TextWriterTraceListener on Console.Out under that name. The same pair appears in many other files under SALevels, SBalSheetLevels, SRELevels, TBNormLevels and FinStmt. Some use fully qualified System.Diagnostics names and some use System.Console.Out, but they do the same thing. I want one static helper, Utils.TraceToConsole(), that does the remove-then-add. Each handler then makes a single call. AutoFlush, Indent and the MessageBox stay in the callers, so each handler keeps its current behaviour.

The remove must come before the add so that repeated errors do not stack duplicate listeners. The helper has to keep that order. Where Utils does not resolve from a namespace, the call needs the full DRARIVEL.Acctg.FinStmt.Utils qualification, which is probably where the helper lives. A test should show that calling the helper twice leaves exactly one "DrillDownConsole" listener, and that it writes to Console.Out.